The DTO constructor that reads a database row has redundant casts. It casts `res["passed_time"]` and `res["task_id"]` to object before calling ToString(), which adds noise and makes the mapping harder to read. The row should be read directly and produce the same string values.

The constructor fills the fields from the result row `res`. For `passed_time` and `task_id` it wraps the indexer result in an explicit `(object)` cast and then calls ToString(). The indexer probably already returns object, so the cast does nothing. ToString() is virtual, and the boxed value's own override runs either way, so removing the cast changes no behaviour. Other casts in the same constructor, such as `(int)` and `(double)` for the numeric columns, do real unboxing and stay as they are.

This is one part of a wider cleanup of redundant casts and conversions across the library, so I only touch the no-op casts here. One edge case stays open. A DBNull value would give an empty string both before and after, and a null reference would throw both before and after. A test should check that a row with known `passed_time` and `task_id` values still maps to the same strings.